Several places set a TextBuilder's contents by appending to it, even though the intent is to replace whatever it already holds. If a builder is reused or not empty, its text can end up carrying leftover content. These call sites should state plainly that they set the whole value.

In CertificateValidator, two spots write a fixed message into a TextBuilder with Append. In the no-chain-validation path, the message "No chain validation is attempted at all." goes into errors, and errors.GetText() is then logged. In the formatting routine, "NIL" goes into text, but only after text.TextLength() == 0 has been checked. For that second spot, Append and SetText behave the same because the builder is known to be empty. For errors, I don't know from this spot whether it might already hold text. The goal in both is the whole value, so SetText says what is meant, and errors then ends up with exactly that message, not a concatenation. I'll keep AppendChar and similar calls where real appending happens.

The same swap belongs in the other files that set a builder by appending: the header parsing, where the buffer still holds the header text just parsed, the AESXTS key/value parsing, the version and Xref messages, and the TLS handshake descriptions. A test should check that the error text in the no-chain path is exactly the one sentence, and that empty input still prints as NIL.